If I clear a stage very quickly, before the play timer has started counting, and then hit Retry, the timer runs faster than once a second. The best time on the clear screen also loses its leading zero for short times. Both should read correctly.

The stage timer probably starts its once-a-second tick after a one-second delay. A clear that lands inside that first second likely ends the stage without cancelling the pending start. Retry then starts a second tick on top of the first, so the counter climbs too fast. The fix belongs where the timer is started and stopped: stopping must also cancel a start that has not fired yet, and a restart must not stack on a running one. Still separately, the best-time label should pad seconds to two digits, so a single-digit time reads like "00:00:0X".

The test pins both down. It clears stage 1 with one drag immediately after opening it, retries, waits 6 seconds and expects "00:06" in GameInfo/Timer. It then clears again and compares GamePlay/ClearInfo/BestTime with "00:00:" plus UserData.GetMyTopTimeStage(1, 1) formatted as "00".